Equipment comparison figures come out wrong in three places. For defence and for intelligence, the role's percentage bonus is read on a different scale from the one the item's own property calculation uses. The result is that the worn piece's share is taken out of the role total by the wrong factor. For elemental resistances, the role's all-element value is pulled out of the baseline when it should be counted in. Players see misleading before/after numbers when comparing gear. The comparison should treat percent bonuses on the same scale as the item property calculation, and should include the all-element resistance in the baseline.

In the defence and intelligence branches, the code builds a baseline without the currently worn piece. It takes getRoleAllValue and subtracts the worn piece's property, GetWearPosProperty, multiplied by rolePrecent. Today rolePrecent is 1 + getRolePercentValue(...). The existing comment already flags this: _GetProperty applies the bonus as (100 + value)/100, so the two agree only if getRolePercentValue uses different scales. It probably returns a whole-number percent. If so, adding it to 1 inflates the factor heavily, and the baseline loses far more than the worn piece's real contribution.

The fix is to compute rolePrecent as (100f + value) / 100f in both branches. That matches _GetProperty. I prefer this to touching _GetProperty, because _GetProperty is used for the item side of every comparison, and only this subtraction is out of line. I'll still need to check that getRolePercentValue really returns whole-number percents. The 1 + value form suggests someone once thought it returned a fraction.

In the resistance branch, the element index is remapped to its anti-value attribute. The baseline is the role's value minus the worn piece's share of it. The code then subtracts the role's AT_AntiAllValue, minus the worn piece's share. The next line adds this item's AT_AntiAllValue through _GetProperty. That is asymmetric: the new item's all-element bonus counts as resistance, so the role's remaining all-element bonus should too. The fix flips that subtraction to an addition, with the comment updated to match.

A test should use a role with a known percent bonus and a worn piece of known value, and check that the defence and intelligence baseline equals the total minus value × (1 + pct/100). A second test should give the worn piece zero all-element value and the role a positive one. The resistance comparison should then rise by that amount rather than fall.